There is no test proving that the "Scarico magazzino" checkbox in the FRM15HHCN grid round-trips to tabhhcn.tb_scamag. A value stored as 'S' should show as ticked. Ticking a row and saving should store 'S', and unticking it and saving again should store 'N'. Without a test, a regression in how the grid maps the flag, or in how a keyboard toggle is committed, would go unnoticed. The wanted outcome is a test that pins down all of this.

The form's existing tests check saving and validation but not the tb_scamag checkbox column. That column maps a character flag to a boolean cell. I want to drive it the way a user does, by focusing the cell and pressing Space, rather than by setting the cell value directly. Setting the value would skip the grid's edit and commit path, which is exactly where a toggle could fail to mark the row dirty. So I'll add a small helper that moves the underlying DataGridView's CurrentCell to the focused row's tb_scamag cell. It then calls the protected OnKeyDown and OnKeyUp with Keys.Space through reflection, since those handlers aren't public.

The test first sets the flag of the row with tb_codhhcn = 1 to 'S' in the database. It then asserts the formatted values read as ticked for the first row and unticked for the second. It focuses row handle 1, presses Space, and answers Yes to the save prompt. It clicks Salva and checks that row 1 now reads 'S'. Then it toggles again, saves, and after the form is disposed checks for 'N', so the untick path is covered too.

One thing I'm relying on is that FocusedRowHandle and the table's row index line up. That probably holds here because the grid isn't sorted or filtered. The test also assumes the existing Righe helper orders rows the same way the grid does.